Two small faults in this UI form need fixing. The ID list's owner-draw handler breaks when the list is empty, because it is still called with no item to draw. After the async host check, the user ID stored is read again from the text box, which may have been edited during the await, so it can differ from the ID the host actually approved.

The DrawItem delegate on lstIDList starts setting Graphics modes and then draws the item for e.Index. When the list is empty, WinForms still raises DrawItem once, with Index -1, and any item lookup at that index fails. The fix is to return before any drawing when e.Index is below zero. This belongs at the top of the handler, so that no partial drawing happens for a non-existent item.

In the login path, USER_ID is set from txtUserID.Text.Trim() after the await. The existing comment already admits this only matches pUserID if the text did not change during the await. I will assign pUserID directly, because that is the value that was checked. I am choosing this over disabling the text box, which would still leave a second read that could drift.

Tests should cover two cases. First, an empty list must repaint without throwing. Second, if the text box is edited mid-check, USER_ID must still equal the checked ID.